In the code that records where the recovery media was created, the StringBuilder that collects the value for the "SRDCreationLocation" registry entry is called driveLetters. That name is misleading. The builder often holds things other than drive letters: an ISO directory when both platforms are built, or a full ISO file path when only one platform is built. Readers take it to hold only drive letters and misjudge what ends up in the registry. The variable should be named for what it actually collects. The order and separator of the recorded locations, and the written value, must not change.

Today the block writes "SRDCreationDate" and then fills a StringBuilder named driveLetters. It appends the DVD drive when IsCreateOnDVD is set and the USB drive when IsCreateOnUSB is set. When IsCreateISO is set it appends one of three values depending on the Platform bits: the directory of X64ISOFilePath when both the 0x01 and 0x02 bits are set, otherwise X86ISOFilePath or X64ISOFilePath. Each entry after the first is preceded by ", ". The result goes to "SRDCreationLocation". So the collected value is a list of creation locations that mixes drive identifiers with file-system paths, and driveLetters describes only part of it.

My fix is a pure rename to creationLocations, which matches the registry key it feeds and the comment above it about the location list. I considered reworking the accumulation, for example gathering entries in a list and joining with ", ". That would remove the repeated Length checks, but it changes structure for no functional gain and widens the review. The goal here is only to make the name honest, so I leave the control flow alone. The inconsistency where the dual-platform case records a directory while the single-platform cases record a full file path is out of scope here. I do not touch it in this change.

Every use of the builder must be renamed together. That covers the declaration, the two separator checks, the two separator appends, the DVD and USB appends, the three ISO-path appends, and the final ToString passed to WriteLocalMachineProductRegistryString. The variable is local to this block, so nothing outside needs updating. I should still search the method for any stray later reference to the old name, in case one exists.

Behaviour must stay byte-for-byte the same, so any test should pin the registry value rather than the name. Useful cases are DVD only, DVD plus USB giving "<dvd>, <usb>", USB plus ISO, and ISO alone for each Platform combination. Together these confirm the separator appears only between entries and the ISO component is the directory or the file path as today. A clean compile is the main check, since a missed reference fails to build.